The inventory menu still names the engine's old general `Ixtarex.Engine.Vector2` in its model drag handler and its gear list nudge. The touch and list APIs it talks to now use the Flash geometry `Vector2`, so it no longer compiles against them. The menu should build again, with the model rotation and list scrolling behaving as before.

Two spots in this menu spell out the old `Ixtarex.Engine.Vector2` in full. The first is `ModelTouchMoveHandler`, which gets a drag delta and passes only `deltaPos.X` to `_animationBridge.RotatePositionAt(0, …)`. The second is the gear tab refresh, which calls `ListGearInventory.MoveItemsBy` with a tiny (0, -0.01f) offset. Related code such as list `Move` overrides, drag `_lastPos`, `GlobalToLocal` call sites and the original-position holder in the managers is moving to `Ixtarex.Engine.UI.Flash.Geom.Vector2`. That means the handler signature probably no longer matches the delegate it is attached to, and `MoveItemsBy` no longer accepts the old type.

I'm keeping the fully qualified name instead of adding a `using` or an alias. The file already writes it out in full, and a bare `Vector2` could become ambiguous if both namespaces are imported. Behaviour should stay the same: horizontal-only rotation, and the same small vertical nudge. I still need to look for any other references to the old type in this file. A build plus a manual drag and gear-tab check should confirm the behaviour.